In the first battle tutorial stage, the match UI appears twice. The stage sets it up, and the tutorial then shows it again, so the objective row is duplicated. The match should end up with exactly one objective row for the stage, with the moves counter visible.

Right now the match setup calls ShowSides, which always calls ui.Show(). RunMatchStart then waits until ui.collections has filled to the objective count and shows the PowerUpController. Only after all that does it reload the FTUE part and open the Game step group. Stage 1's tutorial shows the match UI, objectives and power-ups itself, so they get shown a second time and a second objective row is added. To fix this I reload the FTUE part before the sides are shown. If the current part is FTUEPart.STAGE1, I skip ui.Show(), the wait on collections and the power-up Show. I keep RunMoves, the timer and the unlock. I prefer this to stopping the tutorial from showing things, because the tutorial decides its own pacing.

In the test, after the tap that reaches step 5 and once swapping is enabled, I wait for collections to reach 1. Then I run a further two seconds and assert that collections is still a single entry, goCollection has one child, and movesText is active. That pins down that nothing gets added twice later.